The example game's mission chain doesn't play. Completing the first mission ("Collect 100 coins") should show the completion popup, grant the 50-coin reward, advance the tutorial step, unlock the harbor, and, once the popup is tapped, run the dialogue, move the camera and activate the next mission. Today the popup, camera-move and chest-reward calls just throw. Missions are the player's guide through the first islands, so they need to work end to end. Existing game-state behaviour should stay correct while missions run.

Once missions run for real, the first one watches coins and completes at 100. Several existing game-state tests deliberately hand the player round amounts. The pause/resume test adds 100 coins to island 0 and expects the counter to read "100<br><size=50%>[5/sec]". The counter test adds 50 coins to island 1 and then 50 to island 0. Those tests aren't about missions, but at 100 the pause test would trip a completion: a popup, plus 50 more coins that would break the counter assertion. I lower the amounts to 40, and to 30 and 30, so everything stays under the threshold. The counter test also checks that coins added to island 1 leave island 0's counter at "0". Progress probably counts only the current island, but keeping both amounts small avoids depending on that.

I could switch missions off in these tests instead. That would hide how missions interact with everyday coin income, so I'd rather keep the real flow wherever the amounts don't matter. The idle-token test is different. Collecting the token gives 5 × 3600 coins, far past 100, so the first mission necessarily completes and adds its 50-coin reward. The honest expectation there is 5 * 3600 + 50, with a comment saying where the extra 50 comes from. That also pins down that rewards land on the same island's balance. The mission-specific behaviour gets its own tests: the popup text, the reward, the step, the 20-second auto-advance and the camera position.